The end-to-end tests cover the raid entry path only up to the point where a hero is turned away for not having cleared the required episode. Nothing checks the successful path, where a qualified hero with a raid ticket selects a raid, sees the room list, creates a private room, is moved over to the Raid server and enters that room. This is the main way players start a raid, so a regression there would go unnoticed. A test for the full happy path is wanted, checking both what the player sees and the room state the server stores.

The existing raid test sets up a hero who has not cleared Episode 1. It asserts that the alert popup shows "Clear Episode 1 to enter this raid." and that the Battle server never receives REQ_RaidRoomList. That covers the gate and nothing beyond it. I want a companion test for a hero who passes the gate and goes all the way into a room. It uses the same helpers: EnterTown with a hero setup callback, OpenChallengeMenu, Click, StartTests.RunUntil, Text, Received and Idle.

In the setup, I mark chapter 100101 as cleared with a value of 3. I also put an item with template 5002 and count 3 into inventory slot 0, which I take to be the raid ticket. The flow is to click the raid challenge button and wait for BtnSelect in RaidSelectBefore, then select. After that I wait for BtnCreateRoom in RaidSelectAfter and assert that the Battle server got exactly one REQ_RaidRoomList. Asserting that count pins down the difference from the failing case.

On the create popup I type the title with UICamera.Type and assert that it returns true, so a missing input field fails clearly and does not silently skip. I toggle CheckBox for the private flag and press Btn_Create. After that the client has to switch servers, so I wait until the player name tag inside RaidPlayerStatPanel exists and Idle() holds, rather than waiting on a fixed number of frames. This is probably the fragile point, because the switch involves a reconnect.

The assertions then cover both the client and the server. On the client, the room name reads "1.Alice's raid", which I take as the room number followed by the title, and the player label reads "LV.1 Alice". The Raid server has received exactly one REQ_EnterRoom. Under GameServer.Server.Sync I read State.RaidRooms[1] and check that Title matches the typed text and that Secret is true. The Secret check is what proves the checkbox state was actually sent to the server, not just shown in the UI. Taking the lock matters because the fake server may be mutating that state on another thread. No production code should need to change; if something fails, it points to a real gap in the flow.